The quest log entry component is an empty shell today. Its name, description, progress, NPC and button fields are virtual properties that the inspector cannot serialize, so the prefab cannot assign them. SetTracking throws a NotImplementedException the first time the quest list toggles tracking. The quest panel needs real, inspector-assignable references. Turning tracking on or off should visibly change the tracking indicator instead of crashing the quest log.

Right now QuestPanel is a partial MonoBehaviour. Every member except SetTracking is a virtual auto-property, and SetTracking just throws. Unity serializes public fields, not properties, so nothing on the quest panel prefab can be wired to questNameTMP, npcImage, abandonButton and the rest. Any call to SetTracking from the quest list kills the flow with an exception. I'm going to make the members plain public fields with the same names, so existing callers that read or assign them keep compiling. I'll drop the partial and virtual modifiers and the unused usings, as is happening across the other components. I considered keeping properties backed by serialized fields, but plain fields are simpler and nothing here needs overriding.

For SetTracking, the panel needs its own view of tracked versus untracked. I'll add private serialized references to the indicator Image and two sprites, then swap the sprite based on the flag. The image may not be assigned on every prefab variant, so I guard with a null check and the call quietly does nothing. That is better than a NullReferenceException. The prefab still needs the new image and sprite slots filled, and I should check that the quest list still binds the buttons the way it did. A test should confirm that SetTracking(true) and SetTracking(false) pick the right sprites, and that it doesn't throw when no image is assigned.